The UI text, error, property and text style list pages each repeat the same list-view setup. Each one adds its columns, turns groups off, and builds and refreshes items from one row of texts. I want that shared behaviour written once so the pages stay consistent and new simple pages are cheap to add.

Right now UITextListPage derives from ListPage<WixUIText>. Its constructor adds the "Id" and "Text" columns and sets ShowGroups to false. Add builds a ListViewItem from element.Id and element.Value with the image index looked up by GetImage. Update writes SubItems[0] and SubItems[1] by hand. ErrorListPage is almost identical. PropertyListPage and TextStyleListPage already use a private GetTexts with a loop in Update. The difference between these pages is only the column names and the texts per element.

I'll put that in one generic abstract base between ListPage and these pages. It takes the column names as params, and each page overrides a single GetTexts. I prefer this to changing ListPage itself, because other pages may use groups or custom items, and that still needs checking. All four pages move over. Update loops over the returned texts, so GetTexts must return exactly as many entries as there are columns, in the same order. A test should check that the UI text page still shows Id and Text in two ungrouped columns and that editing an element refreshes both cells.